The save and load code for game statistics contains redundant boolean expressions when it handles DidWinLastRound. It compares against true and uses a ternary that yields true or false. This is part of a wider readability cleanup of the project. Simplify these expressions while keeping stored values and loaded results exactly as they are.

In GameStatistics, saving writes DidWinLastRound to PlayerPrefs as 1 or 0 by testing `DidWinLastRound == true`. Loading sets it with `GetInt(...) == 1 ? true : false`. Both are noise. The first compares a bool to true, and the second wraps a comparison that is already a bool in a ternary. I'm dropping the `== true` in the save path and assigning the `== 1` comparison directly on load. The same cleanup is going into Pile.EnableTopCard's blocksRaycasts and a few other spots, so this file should follow the same pattern.

Behaviour has to stay identical. The save still writes 1 for true and 0 for false. The load still treats only a stored 1 as true, so a missing key (default 0) or any other integer still reads as false. The existing comments about the 1/0 encoding still hold. A round-trip test should pin this down: save true and load true, save false and load false. It should also check that a preset value such as 2 loads as false.